The CAN baud rate property builds its array of CanBaudrateItem entries in a local variable and then returns that variable on the next line. The temporary adds nothing. Please tidy this up so the property returns its list directly, with the entries and behaviour left exactly as they are.

The property getter creates a new CanBaudrateItem array on every call, from the 5kbps entry up to 1Mbps. It stores the array in a local named list and returns it immediately. The local has no other use. I want to return the array initializer directly so the getter is a single statement. This matches a similar cleanup in the logging helper, where the fmtInfo temporary goes away and this.FormatProvider is passed straight into string.Format.

Nothing observable changes. Every call still gets a fresh array, so callers that change the result cannot affect later calls. The order, texts and values stay the same, and so does the comment about the 33 and 83 kbps labels. I am not switching to a cached static array, because that would share one mutable array between callers. A test can check that the returned sequence of Text/Value pairs is unchanged and that two calls return separate instances.